In the FastEquip class, several methods copy fastEquips.size into locals with vague names such as num and num1 before looping over the queued fast-equip candidates. These names say nothing about what they count, which makes the loops harder to read and maintain. They should be renamed to something descriptive, with no change in behaviour.

In three places in FastEquip the size of the fastEquips list is cached in a local and used as a loop bound. In one method it is called num1 and looped with an index declared earlier. In the slot-change handler it is num, checked against zero for an early return. In the pack-view branch it is num, returns if it is at most zero, and then searches for a matching equipPos. Nothing is wrong with the logic. The names just hide the fact that each is the number of queued equip entries.

I'll rename all three to equipCount so the same concept reads the same way everywhere. I could drop the locals and use fastEquips.size directly, but caching the count before the loop is the existing pattern. Keeping it avoids any question about whether the loop bodies change the list, since the head entry can be removed through DoFastEquip. The comparisons (== 0, <= 0, < count) stay exactly as they are. Because these are method-local names, nothing outside the file needs to change, and existing behaviour tests should pass unchanged.